In the image-loading code, the flag that records whether a path carried the "anim:" prefix is named `mg`. The name is cryptic and says nothing about its purpose. It should be renamed so readers can see at a glance that it marks an animated image. Behaviour must stay exactly the same.

The handler reads `img.MyPath`. If the value starts with "anim:", it sets a local boolean and strips the five-character prefix. Later, after the static source is assigned, it uses that boolean to decide whether to call `ImageBehavior.SetAnimatedSource(img, mTmp)`. The boolean is called `mg`, and nothing in the code explains that. Someone reading the late check has to scroll back to the prefix test to learn what it means. I'm renaming it to `animated`, which matches the "anim:" prefix and the comment about animating after loading. There are only three uses: the declaration, the assignment inside the prefix branch, and the guard before `SetAnimatedSource`. This is a plain local rename, so no other logic changes. The empty-path early return, the prefix stripping and the catch block all stay as they are.

The same cleanup happens in the drive-letter helper, where `obj` becomes `letters`. No new tests are needed beyond confirming that "anim:" paths still animate and plain paths still load statically.